The maze (fate) feature in the battle test suite has no test, although the tower and other modes do. I want coverage for walking a maze: the map list shows the remaining-times count, locked maps do not open, the first map opens its route, and rolling the die moves the figure by the rolled number (capped at the last square) until a guard or the boss is met. The battle that follows should run against that NPC's cards, and leaving it should return to the maze. The shared "skip when offered" helper also hangs when a short battle ends before the view-result button appears.

Right now SkipWhenOffered waits for Bm.btnViewResult to become active, clicks it, and then calls WaitResult. Its summary says that below VIP 5 the tower's and the maze's view-result button only appears after 15 s. That holds only when the battle lasts that long. A maze guard fight can be short enough that the result screen comes up first. The button then never becomes active, so the wait times out. That did not show before because no maze test goes through this helper yet. The maze test I am about to write will hit it.

The fix is small. The helper waits for either the button or Res.gameObject to be active, clicks the button only when it is up, and then calls WaitResult as before. I prefer this to a separate maze-only helper, because the tower has the same VIP-gated button and could in principle end early too. One tolerant helper covers both. I also update the doc comment to say that a shorter battle can end first.

The new test, Job53, opens WinMaze from hall.btnFate with six blank map entries. It checks "剩余次数:10". It checks that the first map has no UITexture and that every other map has exactly one, using maze.lockMat. It clicks a locked map, runs for half a second and checks that the map view stays and detail does not open. Then it clicks the first map and waits for the route. The die needs setting up. Its FrameAnimation must not destroy or hide it, so I clear `destroy` and `disappear`. The animation's sprite is the die's UISprite, and I give it an atlas with sprites dice_1 to dice_6 so spriteName can be checked.

Next comes the roll loop. It runs until Access.mMazeGo.obstacleName is "fight", capped at ten rolls to match the ten remaining times. For each roll I record the ItemTips already under the ToolTip and the current mMazeMap.pos, click the die, and wait for a new tip. I then check that the sprite is "dice_" plus the step, and that the position is min(pos + step, obstacle count), using GameData.GetMazeObstacles(1).Length as the end. This catches both an overshoot and a wrong move.

After the fight is met, the tip must say "遇到秘境BOSS" when npcIndex is 3 and "遇到秘境守卫" otherwise. I wait until the battle is active and hall is no longer invoking EnBattle. reBattleData must contain '7|1|npcIndex', and the rival card names must match GameData.GetMazeNpc(1, npcIndex).cards.

Then SkipWhenOffered runs, and the second result button must stay hidden. After Leave, hall.CurWinForm must be the same maze window. The remaining-times text is only asserted when the maze probably reloads, which I take to be a lost battle or the boss. In that case the count should be 10 minus the rolls made. That rule is my reading of the game's flow and is worth checking against the maze code.